Opening or refreshing the skins screen more than once breaks its layout. When the call does not request an internet check, the skins from the earlier pass stay on screen and the new pass adds more, so every skin can appear twice. The page offsets also grow with each refresh, so paging drifts. A catalog skin with no matching local skin entry crashes the whole listing. An offline list with more skins than the 17 prepared names does the same. Each refresh should show every skin exactly once, in its category and in order, with correct pages.

Each listing pass in this panel builds a fresh `_skinItems` list and spawns pooled `UISkinItem`s into category holders. The only cleanup is `ResetView()`, and that runs only when `checkInternet` is true. When it is false, assigning a new `_skinItems` just drops the references. The old pooled objects stay spawned under their holders, and the new ones sit beside them. Some methods have two passes, one catalog-driven and one fallback. There the second pass also leaves the first pass's items behind. `_pages` has the same problem: it gets one offset appended per category on every call, so after a second refresh the page positions no longer match the categories.

I don't want to fix this by calling `ResetView()` every time. It resets the detail view too, and callers that pass false want to keep that view. Instead, I'll put a clearing step, `ClearSkinItems`, right before every place that replaces `_skinItems`. It despawns the tracked items and empties `_pages`. Clearing right before the new list, not at the top of the method, also covers the two-pass methods: the fallback pass removes whatever the catalog pass already spawned. The same fix is needed in the sibling skin panels, which repeat this pattern.

The crash comes from looking up the category with `cMain.ItemsData.Value.skins.Find(s => s.skindId == skin.Id).category`. `Find` returns null when no local entry has that id, and reading `category` then throws, which stops the rest of the listing. `SkinItem` already resolves its local entry during `Init` and keeps it as `skinDataElement`. Reading the category from there avoids a second lookup that could disagree with the first. I still need to check how `Init` behaves when nothing matches. If it can leave `skinDataElement` null, the throw just moves there.

The offline path gives names by index from `skinNames`, and indexing past its end throws. I'll use `ElementAtOrDefault` and fall back to the skin's `DisplayName`. Extra skins then get a sensible label instead of crashing the list. Names are still set before sorting, so each one stays with its skin whatever its `sortingOrder`.

The test should open the skins screen with all 17 skins and force one more into Classic, so that category holds seven skins. A page has six columns, so that category needs a second page. Reading the category pages in sibling order, the test should see B01 through B17 exactly once, in sorting order. It should also check that every `UISkinItem` sits under the `UISkinCategory` matching its own category. Ideally it also refreshes a second time without the internet check and confirms the counts stay the same.